The game logic class has leftover odd names and needless temporaries that make it harder to read. One example is the `falsew` parameter on `standUpFromTable`, which says nothing about what the flag means. Pot arithmetic and the active-player getter also take more lines than they need. The wanted outcome is clearer names and simpler code with identical behaviour, so future changes are less error-prone.

In `standUpFromTable` the bool parameter is called `falsew`. It is copied straight into `obj.m_bool` on the outgoing SEND_STANDUP event, next to `set` going into `m_int`. The name reads like a typo and hides what the flag is for, so I'll rename it `now`. That fits a stand-up that either happens immediately or waits, though what the receiver does with `m_bool` probably still needs a look. Only the name changes. The value still lands in `m_bool`. C# callers pass arguments by position, so they are unaffected unless some caller uses a named argument, which I should search for. `subtractChipsFromPot` and `addChipsToPot` compute into a local `long` and then assign it back to `m_moneyInPot`. Compound `-=` and `+=` do exactly the same thing, including any overflow behaviour.

`getAcitvePlayers` builds a list into a local and returns it. Returning the new list directly still gives callers a fresh copy of `activePlayers.Values`. I'm deliberately keeping the misspelled method name, because renaming it would touch every caller. This is a tidy-up alongside similar local renames in the UI scripts, so no test should change. The existing tests on pot totals and stand-up events should simply keep passing.